Several pattern-match variables in the design commands and the smart layout engine have meaningless numbered names, such as props2, inst2 and p1. They make the property-copying code harder to read and review. Give them descriptive names without changing any behaviour, so that later work on placement defaults is easier to follow.

In this command, two separate blocks check whether DefaultProperties is a PlaceOnCenterProps. Each one binds the result to props2 and copies MountingHeight, Orientation, Tilt and Roll into the local placement state. The 2 suffix suggests there is another variable called props, but none is shown, so the name tells a reader nothing. The same pattern appears in the luminaire placement command with PlaceLuminaireProps, in SmartLayoutEngine where a ProductInsert is bound as inst2, and in an ApplyParameters override where an XYZ is bound as p1. I'm renaming these to props, productInsert and basePoint.

Before renaming to props, I need to check that nothing named props is already in scope in the enclosing methods. The two blocks here sit in different places, one at method level and one nested inside the Polyline3.ValidVerticies branch. I should still confirm they don't overlap, or the compiler will reject the shadowing. This is a pure rename, so no new tests are needed. The existing placement tests passing unchanged is the check.